The form that handles official-work contributions no longer builds against the updated shared GUI and server libraries, because the display-mode names it relies on have changed. It needs to compile again and behave as before: refreshing only in edit mode, and callers keeping the expediente and document ids they set before showing the form.

Right now the form declares its own public IdExpediente and IdDocumento properties. The comment says they are sent to the explorer each time the form is activated and stay 0 unless set before it is shown. The refresh handler compares DisplayMode with Gui.DisplayModes.EditMode. Other forms are moving to DisplayModes.Edit and View in place of EditMode and ReadOnlyMode, so this comparison has to use Edit. The guarded behaviour does not change: the wait cursor and Menurefrescar run only in edit mode, and any other mode just resets the cursor.

The two id properties are probably now provided by a shared base, since a related technical-data form is dropping the same pair. I still need to check that the base declares them with the same type and meaning, including the default of 0 and being passed to the explorer on activation. I could keep local copies marked Shadows, but then a caller holding a base-typed reference and one holding the derived type would each write a different copy, and the explorer could get 0. Removing the local pair avoids that. Callers that set the ids before Show should bind to the inherited members unchanged. A test should check that refresh runs only in Edit mode and that ids set before showing the form reach the explorer.